The Ellingham page sends generic dialog requests (ShowEditeur, AjouterBibliotheque, AjouterFichier, and the two exercise variants). The dialog messages across the view models are named inconsistently, and some are even raw numeric casts. So it is hard to tell which dialog a request opens, and different pages can collide. Each Ellingham request should name its own Ellingham-specific dialog, in line with the other pages.

Right now the Ellingham view model's ExecuteShowEditeur, ExecuteAjouterBibliotheque, ExecuteAjouterFichier, ExecuteAjouterExerciceBibliotheque and ExecuteAjouterExerciceFichier each send a GenericMessage<DlogMessage> with a generic member such as DlogMessage.ShowEditeur or DlogMessage.AjouterFichier. Those names say nothing about the page, so whatever view listens for them probably cannot know it should open the Ellingham editor rather than some other one. The enum is being reorganised into uniformly prefixed, page-qualified members: IR, UV, OM, spectro, and a shared dlogLoadFichier for opening files. So Ellingham gets dlogEditeurEllingham, dlogAjouterEllinghamBibliotheque, dlogAjouterEllinghamFichier, dlogAjouterExerciceEllinghamBibliotheque and dlogAjouterExerciceEllinghamFichier.

I keep the message shape and the sender (this) exactly as it is and change only the enum value. I don't reuse a shared generic value with a page check on the receiving side. That would keep the ambiguity the rename is meant to remove. The old members are probably being dropped, so every receiver that registered for ShowEditeur, AjouterBibliotheque and the rest still needs a look. Each must switch on the new Ellingham values, or the dialogs will silently stop opening. A test should send each of the five commands and assert that the messenger receives exactly the matching Ellingham value, not a generic or another page's member.